The chart control code in the data-visualization area has collected dead locals that nothing reads. There is a StringBuilder nobody appends to, rectangles computed and then thrown away, a Pen variable that only aliases Pens.LightGray, an else branch that only assigns e.Chart to a local, and a PositionFromPixels call whose result is ignored. The chart control in the Forms namespace has the same kind of leftovers. Compilers and analyzers warn about these, and readers waste time working out what they are for. Please remove them so the code reads cleanly, without changing anything that gets drawn or how the mouse behaves.

Several methods here compute values that nothing uses. In the XML setter, a StringBuilder `res` is created but never used. In the bitmap export loop, `r` and `r2` are built from `PositionToPixels(a.Position)`, but only `a.AreaControl.Location` and `Size` feed `DrawToBitmap`. In the pre-paint override, `border` and `border2` are just `Pens.LightGray`. In the post-paint override, `outerRect` sits beside the `RectangleF r` that is actually used, and the else branch only stores `e.Chart` in a local. In the mouse handler, `PositionFromPixels(e.X, e.Y)` is called and its result is discarded.

Each removal has to keep behaviour exactly as it is. The pen locals can go, with `Pens.LightGray` passed straight to `DrawRectangle`; that is the same shared system pen, and we never dispose it either way. In pre-paint I keep `areaRect`, because `extraRect` is built from it. I leave the second `PositionToPixels(area.Position)` call inside `DrawRectangle` as it is rather than swapping in `areaRect`, since this is a cleanup and not a refactor. The one removal I have to check is `PositionFromPixels`. It has a side effect only if it changes state. I should confirm it is a pure conversion before dropping it. If it turns out to update cursor or selection state, the call stays. The `PositionToPixels` calls I remove feed only dead locals, so they are the same kind of case.

The other chart class needs the same treatment. Its `OnPrePaint` has a `TGraphBase` branch that only declares an unused `Graphics` when `SaveOngoing` is set. With that branch gone, the `GraphChartArea` check becomes the first condition. It still has to behave the same, because a `TGraphBase` element would not have matched the else-if anyway. I should still confirm that a `TGraphBase` can never also be a `GraphChartArea`. In the zoom reset, `zoomed` is declared as false and then assigned straight away, so the declaration and the assignment can be merged into one line.

There is no new behaviour to test. What matters is that nothing changes. A test should check that the exported bitmap still has the area controls drawn at their own locations, and that the area outlines and the extra strip are drawn the same. It should also check that a left click with X below 60 still clears the cursor and selection in every area. The build should show fewer unused-variable warnings and no new ones.